Explicitly assigning a default value to an optional field that is currently unset does nothing. Setting 0 on an unset number, or false on an unset flag, leaves the field unset, raises no property-changed notice and keeps it out of the saved or sent data. The rental unit save data shows this, and so do many other message types. Callers who deliberately record a zero or false need that value to be stored, announced and written, so that "explicitly zero" and "never set" stay distinct after a save. Only a real repeat of an already-stored value should be ignored.

Each property on the rental unit save data keeps a nullable backing field, such as __pbn__overdue_rent or __pbn__max_rent. The getter returns that field or the type's default when the field is null. The setter guards with a comparison against the property itself, so it goes through the getter. When the field is null, the getter yields 0 or false. Assigning 0 or false therefore looks like no change: the setter skips storing the value and skips OnPropertyChanged. The field stays null, and because serialization is driven by whether the backing field is set, the value is never written. The comments on overdue_rent and has_tenant_ever_received_rent_bill even describe this as the behaviour.

The cause is that the guard compares values after defaulting, not stored states. Unset and explicitly set to the default collapse into the same thing. The fix is to compare the nullable backing field directly against the incoming value. A null field never equals a non-null value, so the first assignment of 0 or false stores it, raises the notice and makes it serializable. Assigning the same stored value again still returns early without a notice.

One could instead add an explicit null check alongside the getter comparison, or always store and notify without any guard. The first adds noise in every setter when comparing the field already expresses the intent. The second would fire change notices on true repeats. The same one-token swap is needed across the sibling message types as well: BusinessRule's rule_id and state, zone_id, start_tick, highest_placement, linenumber, level, skill_level and others. In the RecipeGroupOverrideData-style setter, the local used for the comparison must become a nullable uint, or the lifted comparison is lost. The retail summary line item's value property compares this.__pbn__value, although the this. is optional there, because only the property, not the backing field, shares its name with the argument value. The stale comments have to be rewritten to match the new behaviour.

Edge cases include fields whose getter default is not zero. BusinessRule's state reads ENABLED when unset, so explicitly setting ENABLED must now store it and write it. Bool flags such as tenant_alert_visible behave the same way for false. Reset methods that null the field should make a later assignment of the default store it again, and the setters I change don't interfere with that. I should probably check whether any caller relies on assigning a default as a no-op, for example change tracking that expects no event. That still needs a look.

Tests should cover several cases. On a fresh instance, assigning 0 to overdue_rent and false to has_tenant_ever_received_rent_bill fires exactly one property-changed notice, and the value round-trips as present after serialization. Assigning the same value again fires nothing. For state, setting ENABLED on an unset field leads to it being written.